Several UI tests in the card and lobby suites wait for a board to close after a close, confirm or next button is clicked. Today they decide the board is closed by asking the UI manager's bookkeeping, not by looking at what is actually on screen. A test can then go on while the board's object is still active in the scene, and later clicks can hit the wrong thing. The closing steps should wait until the board is really gone from the scene, so the tests reflect what a player sees and stay in step with the UI.

Right now the wait conditions after a close click, for example in CloseCardBoard, CloseUpgradeBoard, the level-up "_nextBtn" step and the MessageBoard and CardInfoBoard confirm and close steps, all ask `!UIMgr.IsOpen(UIBoardType.X)`. That asks the manager whether it still counts the board as open. The manager probably drops the board from its open set before the GameObject is deactivated or destroyed, for instance during a close animation or a deferred teardown. If so, `Session.Do` returns early, and the next click may land while "X(Clone)" is still active in the hierarchy.

The tests already have a direct way to ask about the scene: `Program.FindActive`, which the upgrade and shop checks use elsewhere. I'll wait until `Program.FindActive("X(Clone)") == null`, naming each board by its instance name, such as LobbyCardBoard(Clone), CardUpgradeBoard(Clone), PlayerLevelUpBoard(Clone), CardInfoBoard(Clone) and MessageBoard(Clone). This matches the click paths the tests already use, like "CardInfoBoard(Clone)/_closeBtn". I'm not changing `UIMgr` itself. Its state may be right for the game's own logic, and the tests only need to know when the screen has settled.

This applies only to the conditions that wait for a close to finish. I'm leaving the plain assertions alone, such as the `UIMgr.IsOpen(UIBoardType.PlayerLevelUpBoard)` branch check and `Assert.False(UIMgr.IsOpen(UIBoardType.CardUpgradeBoard))`, because they are not polling. The lobby suite uses the same pattern for LobbySubMenuBoard, PlayerLevelUpBoard and LobbyShoppingBoard, so those conditions need the same change. One edge case is a board that is deactivated and pooled rather than destroyed. `FindActive` should still return null then, since it looks only at active objects. The resulting tests should show that each step after a close sees no active clone of that board, and that nothing later in the run clicks into a board that is halfway closed.